Lines added to an order out are hard to tell apart before the order is first saved, because none of them has an id yet. That breaks anything that has to point at a specific unsaved line, such as assigning a mechanic to it. It also means the save cannot reliably treat a new line as an insert. Separately, a line always reports a backorder of zero, even when the store's free stock does not cover it. Each unsaved line should be identifiable, and its backorder should reflect what the save actually finds.

Today OrderOutFlow.New fills the line from pItemInfo_S and sets the store and row number, but never sets IDProperty. Every new line therefore carries the same default id. Update passes that ID to pFlow_IU as the IDFlow output parameter and then reloads the id from it. AmountBackorder is hard-wired to decimal.Zero, on the assumption that order lines reserve no stock. That assumption no longer holds: the backorder should be whatever pFlow_IU works out. The collection of mechanics also now looks up the line by id (FlowCollection.FirstOrDefault(f => f.ID == idFlow)), so ids that are all the same would pick the wrong line.

I'll give each new line a temporary negative id from a static counter, _lastNewID, that is pre-decremented. Negative values can never clash with saved ids, and the counter keeps them distinct within the process. This beats keying lines by row number, because row numbers can be edited. On save, a new line sends int.MinValue as IDFlow instead of its placeholder, so the procedure sees a fresh row, and the real id is loaded back afterwards. FlowWorkSource keeps a reference to its line and reads _flow.ID just before it executes, so it picks up the real id once the line is saved. This relies on the lines being saved before the mechanics, which I still need to confirm in OrderOut's save order. AmountBackorder becomes a registered property marked as an output of both the insert and the update, so every save refreshes it. The swap for external store lines follows the same int.MinValue pattern.

A test should check several things. New lines have distinct negative ids. After saving, the id is positive and matches the Flow row. A mechanic added to an unsaved line ends up stored against the real IDFlow. AmountBackorder is nonzero when a line's amount exceeds the free stock.